A test that raises the plugin limit on the plugin operation to run its twenty-plugin floating-window case afterwards resets it to a hard-coded 8. The limit should be put back to whatever it was before the test, so later tests are not affected.

The test casts Oper to PluginOper and saves the thread's current culture before the try block. Inside the try it sets MaxPluginCount to 30 so twenty plugins fit in one floating window, even under a culture whose decimal separator is a comma. The finally block restores the culture from the saved value, but it resets MaxPluginCount to a literal 8. If the default or configured limit is ever something other than 8, or another test has changed it earlier, this test leaves the shared operation in a different state than it found it. Any test that runs after it may then behave differently depending on test order.

The fix follows the pattern already used for the culture. I read oper.MaxPluginCount into a local before the try and assign that value back in finally. That is better than updating the literal, which would go stale again. Nothing outside this test needs to change.